The equipment recipe code checks whether a recipe's reward is equipment by comparing `item_type_no` against the bare number 2, in several places. The only hint to what 2 means is a scattered comment, "2が装備の事". Other reward screens compare against 1, 2 and 3 for item, equipment and hero in the same way. Magic numbers like these are easy to mistype, hard to search for, and must be fixed by hand everywhere if the reward type numbering ever changes. I want these reward-type comparisons to refer to one shared, named definition of the reward types, with no change in behaviour.

Today `DataEquipRecipe` filters recipe rewards in five places. Four of them follow the same pattern: the code fetches the reward list with `GetWithRewardInfoNo`, skips any recipe whose reward count isn't exactly one, and skips any whose first entry has `item_type_no != 2`. The fifth check, near line 262, tests only that the list is non-empty and then compares entry zero against 2. The value 2 means "equipment", but that meaning lives only in comments such as "2が装備の事です". `cUIEquipRecipeListItem` hard-codes 2 and `cUIFriendRaidRewardDetailItem` hard-codes 1, 2 and 3 the same way. Nothing ties these literals together, so a reader can't tell that they are the same enumeration.

I'll compare against named constants on `Types`: `REWARD_TYPE_EQUIP`, plus `REWARD_TYPE_ITEM` and `REWARD_TYPE_HERO` for the friend-raid detail row. `Types` already seems to be the shared home for game-wide constants, so this fits better than local consts in each class, which would just duplicate the numbers. A C# enum would need a cast at every use, because `item_type_no` is compared as an integer. Each constant has to hold exactly the old literal (ITEM 1, EQUIP 2, HERO 3) so every branch keeps its current behaviour. I'll leave the Japanese comments in place, even though the constant name now says the same thing.

The filtering logic itself stays as it is, including the count checks and the `mType`/`KindType` conditions. The only edge case is the constant values; if one is off, recipes will silently drop out of the lists. A test should build reward infos of types 1, 2 and 3, then check two things. First, only type 2 survives the `DataEquipRecipe` filters. Second, the raid detail row still picks the item, equipment and hero branches for 1, 2 and 3. Other literal `item_type_no` comparisons elsewhere in the project probably exist and still need a look.